When a check's MICR line is parsed, the fallback that handles check-card reader layouts can overwrite an account number or check number that was already found by an earlier pattern. A value that has already been extracted should be kept, the way routing and check are.

Right now the account fallback starts from an empty string and, whenever the "[o\s]([0-9\-]+)o" regex matches, builds a candidate from the match. It never looks at whether AccountNumber already has a value. The check-number fallback does the same with the "(o*[0-9]+o*)$" regex and ignores CheckNumber. A value taken earlier from a more specific pattern can therefore be replaced by a weaker guess from the card-reader heuristics. The new comment's wording suggests routing and check are already kept once found, though that rests only on the comment.

I'll seed the account text with AccountNumber and run the regex branch only when that text is empty, using HasValue(). I'll guard the check-number match on CheckNumber.HasValue() in the same way. I'm choosing this over removing the fallbacks because they are still needed for card-reader reads. One thing still needs a look: the account code after the branch now receives the pre-existing AccountNumber. Tests should cover a MICR string where the primary pattern already set the account or check number and confirm it survives. They should also confirm the fallback still fills these fields when they start empty.